The contact and contact-state enums carry extra alias members (Zero/One/Two/Three, On/Off/Undefined) that duplicate the real values. Enumerating, parsing or displaying these enums therefore shows confusing duplicate names. Each enum should expose only its canonical, distinct member names.

Right now the external-contact enum lists ExtContact_A through ExtContact_D and then adds Zero, One, Two and Three as aliases pointing at the same values. The contact-state enum does the same: On, Off and Undefined map onto ExtCont_Closed, ExtCont_Open and ExtCont_NotSet. Because the aliases share values with the real members, Enum.GetNames returns extra entries, and ToString on a duplicated value is ambiguous about which name comes back. The post-time and stop-time mode enums have the same alias pattern, and I'm removing those aliases at the same time so all four enums stay consistent.

I'm taking the aliases out completely instead of marking them obsolete, because an obsolete alias still appears in reflection and parsing. The cost is that any module-access code that still uses Zero, On, Undefined and similar names will stop compiling. I need to search for those usages and change them to the canonical names, and also check for string-based Enum.Parse calls, which would only fail at runtime. The underlying values stay the same, so stored integers still map correctly. A test should assert that each enum's names are exactly the canonical set with distinct values, and that ToString round-trips through Parse.